Code that decodes Oracle object, collection or opaque values has no single public way to get the type descriptor for a named type on a connection. That includes when the value's pickled image records its own subtype. Callers must work out the physical connection and the subtype themselves. A public lookup by name and connection is wanted, with an overload that honours the subtype recorded in an image.

In this class, getSubtypeName already reads the SQL type name embedded in an image at a given offset, using the type name and version stored there. Descriptor lookup itself goes through SQLUtil.getTypeDescriptor, and that wants the physical oracle.jdbc.driver.OracleConnection rather than whatever OracleConnection the caller holds, which might be a logical or proxy connection. So each caller has to unwrap with physicalConnectionWithin, call SQLUtil and cast the result to TypeDescriptor. Callers holding an image must also remember to prefer the subtype over the declared name. I'll add two public static methods that wrap this. The first does the unwrapping and casting. The second asks getSubtypeName first and falls back to the given name when it returns null.

Both keep the existing SQLException declaration style. I'm not adding new caching; I'm relying on whatever SQLUtil does, probably the connection's descriptor cache. A test should cover a logical connection resolving to the same descriptor as the physical one. It should also check that an image carrying a subtype yields the subtype's descriptor, and that an image with no subtype falls back to the passed name.